The view model declares several private backing fields that nothing uses any more: a selected stem, a species selection list, and a selected search attribute. They clutter the class and trigger unused-field warnings. They should go, and the view model should behave exactly as before.

The view model declares _SelectedStem, _SpeciesSelectionList and _SelectedSearchAttribute next to fields that are still in use, such as _StemSelectionList, _SelectedSpecies and _SelectedSearchAttributes. I believe nothing reads or writes these three fields any more, so they are probably leftovers from properties that were removed or renamed. Before deleting them I need to search the whole class for each identifier. That includes property getters and setters, RaisePropertyChanged calls, and any reflection or XAML binding by name. A private field can't be bound directly, but a property of the same name might have relied on it.

I am only deleting the declarations. I am not renaming fields or folding them into the neighbouring ones, because the similar names (_SelectedSpecies versus _SpeciesSelectionList, _SelectedSearchAttributes versus _SelectedSearchAttribute) make a wrong merge easy. The check is that the project still compiles with no new errors, and that species, stem and search-filter selection behave the same.